When a player logs into OpenFeint, finishes a round and then opens OpenFeint from the menu, their best score should be submitted to the leaderboard. The OpenFeint login test checks that the achievements UI updates but never checks this score reporting path. That flow needs coverage so a regression gets caught.

The existing test in JobTests stops once OpenFeintPlugin.user is set, the achievement window button is active and the connecting graphic is hidden. Nothing then plays a round and opens OpenFeint to confirm that the stored best score reaches the leaderboard. I plan to extend the same test rather than write a new one, because it has already done the login setup. The steps are: start a round with Play.StartRound, drop on a spawned dog, die, tap btn_Menu, wait, then tap btn_OpenFeint while capturing log output. I expect the log to contain "leaderboard 1076777 best 10".

The result has to be seen through the log because the plugin probably records leaderboard calls there and not in any state I can check directly. The waits of 0.5 and 0.6 seconds are there to let menu transitions finish. I still need to confirm that one dog drop really produces a best of 10. I also need to confirm that the leaderboard id in the message is the one the game uses. Other files, including the explosion radius checks in ComponentTests, change as well but are separate from this.